The extras screens probably show duplicate or missing entries. The gallery and comic lists should each hold exactly two items after opening, with no repeats left over from earlier openings or unlocks. The tests currently check only for the "new" mark and the first item's contents, so a wrong item count goes unnoticed.

In ExtrasJobTests, the gallery test opens the gallery and asserts only that one NewMark is shown before it clicks GalleryItem(Clone). The comic test clicks through ExtrasButton, ComicButton and ComicItem(Clone) in a single input sequence and then checks the title and pages. Neither test counts the list entries. If the lists were populated twice, or if entries went missing, both tests would still pass, because clicking GalleryItem(Clone) or ComicItem(Clone) only needs one matching object to exist.

I want each test to pin the exact count. For the comic test I split the input so the check runs after the comic list opens and before any item is clicked. Counting lines in PlayerInput.Show() that start with "GalleryItem" or "ComicItem" should give 2 in each case. Any fix to how the lists are filled still needs a look, since these tests only state the outcome.